The cover-sheet settings dialog has several bugs. Fields with output order 10 or more come out in the wrong order, and two fields that both have order 0 cause a failure. After an invalid scanner is removed from the list, choosing the next scanner opens the wrong device. Editing any field column can raise a false duplicate-name warning. The blank-name check on the sheet grid looks at the wrong cell. Save turns off when it should stay on. A failed sheet save is hidden and the settings are still written under the wrong sheet ID. All of these should work correctly, and errors should be reported.

Right now, when the output is built, each selected field goes into FieldInfo keyed by its OutputOrder as a string. That causes two problems. String keys sort "10" before "2". Two fields whose orders were both reset to 0 share one key, so the second Add fails. I'll key by the numeric order times igCS.Rows.Count plus the row index. That keeps orders in numeric sequence, and ties fall back to row order, so both fields survive. Because the key type changes, whatever declares FieldInfo and reads its keys probably needs a look too.

In cboScanners_SelectedIndexChanged, sourceIndex is taken straight from the combo position. Once ValidateDevice fails and the item is removed, every later item shifts up by one, and the index then points at the wrong source. I'll keep the position as a default and then look for the source whose GetSourceProductName matches the selected item. Scanning from the top index down means the lowest matching index wins if two names are the same. The main form's handler has the same fault, so it gets the same lookup. The empty catch hides failures, so it should show a message, and so should cmdSaveSheets' empty catch. The sheet loader's finally also never closes coSheets, so I'll close it there when it is not null.

The duplicate-name check in the field grid compares e.NewValue against every other row's FieldName, whatever column is being edited. So typing an OutputOrder that happens to equal some field's name is rejected. The check should only run when the edit is in the FieldName column. The sheet grid's blank-name check has a related mistake: it tests e.RowIndex == 1 where it means column 1, the name column. The handler that runs while fIsNewRecord is set turns cmdSaveSettings off, so moving from the grid to Save disables the button the user is reaching for. It should turn it on instead.

The save-settings path calls cmdSaveSheets_Click whenever that button is on, then forces it off and carries on. A failed sheet save leaves the button on, because the success path is what turns it off. I can use that as the failure signal: if the button is still on after the call, return without writing any settings. Otherwise the fields land under a CSID that another station may already own.

Tests should cover the following. Two fields set to the same output order both reach the output. After an invalid device is removed, picking the following item opens a source with that item's name. Save stays enabled after focus moves from the field grid to it. A sheet save that collides with a concurrently inserted sheet ID shows the "Exception in cmdSaveSheets(): " message and leaves the other station's settings for that ID untouched.